The `ReportSettings` member on `SyncSettings` is called `Filters`. It holds only the "include in report" option, so the name misleads anyone reading `context.Filters.IncludeInReport`. It should carry a name that says it is about reporting. Every user of the setting (dialogs, report form, tests) should read naturally, and behaviour should not change.

In `SyncSettings` the `ReportSettings` instance is exposed as `Filters`. It is read from XML, reset, and written back through that field. This settings dialog loads `checkBoxIncludeInReport` from `p.Filters.IncludeInReport` and saves it back on OK. The report-selection logic and `FormReports` test `context.Filters.IncludeInReport` when deciding which services count under "With Reports". The value is purely a reporting flag, so "Filters" is a misnomer. I'll rename the field to `Report`, matching its type and the sibling names `Monitor` and `Alarm`.

This is a field rename, so nothing about XML order or content changes. `ReadXml` and `WriteXml` are still called in the same places. All references must move together or the build breaks: `ReadXml`, `Reset` and `SaveXml` in `SyncSettings`, this dialog's load and save, the report filter, the `FormReports` counter, and both test setups. Anything else touching `Filters` still needs a search. The existing tests that set `IncludeInReport = true` in their setup should still pass.